In the class that works out which elements to hide in assembly views, a private helper is named GetElementsToHidee. The doubled "e" reads like a typo, and the name does not say what the method returns. The method builds a dictionary of elements to hide, keyed by frame layer type, and it can build that dictionary in an inversed form. The helper should get a clear, correctly spelled name that says how its result is grouped. The same kind of clean-up is going on elsewhere in the codebase. Behaviour must stay exactly as it is.

The private method GetElementsToHidee takes an AssemblyViewConfigItem and an optional inversed flag. It returns a Dictionary<FrameLayerType, List<Element>>. Two code paths in this file call it, and both follow the same pattern. For views that are top-based from the top by frame host, or left-based from the left, they call it without inversion and store the result in ElementsToHide. Otherwise they call it with true and store the result in ElementsToHideInversed. In both cases the caller indexes the dictionary by layerType, and it returns early when the dictionary is null.

The trouble is only the name. "Hidee" looks like a slip, and "GetElementsToHide" alone would not tell a reader that the result is keyed by layer type. That grouping is exactly what the callers depend on when they look up ElementsToHide[layerType] or check ContainsKey. So I will rename the method to GetElementsToHideByLayerType. I considered shortening it to GetElementsToHide. That would sit too close to the ElementsToHide property it fills, and it would lose the information about the key. I am also not changing the signature, the default value of inversed, or the return type, because the callers' null checks and key lookups rely on them as they are.

Because the method is private, the only references should be the four call sites in this file: one non-inversed and one inversed call in each of the two near-identical blocks. All four need the new name. Nothing outside the class should be affected, but I will still search the project for the old name in case reflection or a comment mentions it. Related renames in other files, such as FindAndSetTypee and FindClosestFarmeToLayerA, are separate pieces of work done in the same spirit.

There is no new behaviour to test. What matters is that the project compiles and that the visibility results for each assembly view type stay the same. A check that compares hidden elements per layer type before and after the rename, for one inversed view and one non-inversed view, would confirm that.